The UI test classes each repeat the same two setup steps: start the program and read the radio through Radio > Read Radio. They also each call a control's protected On… event methods through their own reflection code. The copies have drifted, and some pass an extra "OK" answer while others do not. The tests should share one way of starting and reading, and one way of raising control events.

In AlignTests, both Tuning and the PTune fact begin with Driver.Start followed by Driver.Answer on ReadRadioToolStripMenuItem.PerformClick. Slide looks up ScrollBar's non-public OnScroll through GetMethod and BindingFlags and invokes it. Other test classes have their own copies of the same pattern. EditScreenTests has a private Read helper that takes firmware and model byte. EditInputTests has a private Raise. ReadProgramTests has Key and DoubleClick. TerminalFirmwareTests builds MethodInfo for OnKeyPress and OnKeyDown. The read step is written with an "OK" answer in some places and without it in others. I'll fold all of this into the shared Driver: a StartAndRead that takes optional firmware and model byte, and a Raise(control, method name, args).

For AlignTests, this means Tuning and the PTune test call StartAndRead, Slide calls Driver.Raise for OnScroll, and the System.Reflection import goes away. A reflection lookup only on the static type Control would not find OnScroll, which ScrollBar declares. So Driver.Raise probably has to look the method up on the target's runtime type, the way EditInputTests' Raise already does. I'd also confirm that StartAndRead's handling of the read's dialogs works for both the callers that passed "OK" and those that didn't.

Some places should stay as they are. The ReadProgramTests test that reads again mid-test keeps its explicit Answer. Slide still sets Bar.Value afterwards from e.NewValue. The existing assertions should pass unchanged, and that is the test: the same behaviour is reached through the shared helpers.